The generated message classes refer to their reflection class as global::Proto.GameReflection and to nested message types such as Proto_EquipData as global::Proto.Proto_EquipData. In the project, the reflection class and these message types probably live in the global namespace, so those qualified names don't resolve and the build fails. The references in these message files should point at where the types actually are, so the project compiles again.

Each message class here sits inside namespace Proto, but its Descriptor getter returns global::Proto.GameReflection.Descriptor.MessageTypes[99]. Its Equips field, the property, and the construction inside MergeFrom and the tag 26 parse branch all use global::Proto.Proto_EquipData. Because of the global:: prefix, the compiler looks for these exactly under Proto. The reflection class and the message types they name are probably declared at the top level now. That is why the fully qualified Proto.-prefixed names no longer bind. Dropping the Proto. segment and keeping global:: makes the name refer to the top-level type without any ambiguity. I keep the global:: prefix instead of writing bare names because a bare GameReflection or Proto_EquipData inside namespace Proto could bind to a same-named type in that namespace. The global:: form is also how the rest of the generated code is written.

Only the qualifiers change. The descriptor indices such as 99 and the field number 3 stay as they are, and so does the wire tag 26. Every message file that reaches into GameReflection or a nested Proto_* type needs the same edit, including hand-written variants that used an unprefixed Proto.Proto_ItemData form. A clean build is the main check. A round-trip test that serialises a message carrying Equips, parses it back, and checks that the Descriptor is non-null would show the index lookups still resolve.